The EffortRecorder online test covers too little. It only checks the two default extra-information entries. It does not check that the set of extra-information names can be configured. It also never checks that the compare overview's upload, upload-all and close-week commands are available once the comparison has run. Extend the test so that both behaviours are pinned down and regressions there are caught.

Right now the test reads extra information straight away and expects exactly "Flextime: 12:30" and "Holiday; d.: 17". That only proves the default names work. The provider probably picks which entries to report from a configurable, pipe-separated list of names. So I set that option through ProgramFixture.Configuration, using the setting name exposed on EffortRecorderOnline, to "Flextime|Holiday; d.|Overtime". Then I expect a third entry, "Overtime: 3.5", in that order. The fake service data probably already carries an overtime value. If it doesn't, that needs a look. The option is set on the shared fixture configuration, so I should also check whether later tests depend on its default value.

At the end of the comparison, the test asserts that the first day is incorrect and the second is not, but it says nothing about the commands. The canEdit calculation in the compare code is being changed so that a day whose task-hour list on the service is empty also counts as editable. That gate should decide whether uploading and closing are allowed. So I assert that UploadDayCommand can execute for the first day, and that UploadAllDayCommand and CloseWeekCommand can execute with null. I put all three in one combined check to keep the test short, even though a failure then won't say which command is blocked.